The photo-copy tests never exercise a restaurant that Google Places returns without any photos, because every linked place in the test data has photos. Such places are real, and copying their photos could fail on them without any test noticing. Both the Getrestaurant test and the upload-button test should run with at least one linked service whose place has no photos. They should still pass.

Today both tests count the existing PhotoServices1 rows, trigger the copy (Getrestaurant directly, or the upload button on TabbedBottomThemePage), and check the rows that were added. The services they touch are probably all linked to places that come back with a photos array. A place with no photos probably deserializes with a null Photos list, since the property has no initializer. Iterating it would then throw. I am defaulting Photos to an empty list in the model so that a missing "photos" key means zero photos rather than null.

To cover this, I add a small helper that links a service to a photo-less place through the real backend. It calls ServiceService.PutService to rename service 3 to "Chez Zouari" with the place id of Sakura Sushi, and asserts that the update succeeded. Both tests call it first, so the upload test has to become async. Doing it through the service keeps the setup honest instead of seeding rows by hand. The tests should show that the copy still returns true and that no rows are added for that service. I still need to check that the existing assertions on Added(before) do not assume every linked service contributes photos.